Theme checks are inconsistent across the Android UI. Each place compares `Globals.Theme` against its own enum or value: `AirWare.UI.Manager.Theme.Standard`, `Theme.Light`, `GlobalTheme.LIGHT`, `ThemeType.Light`, `ThemeOption.LIGHT_THEME`, `AirWareTheme.Light`, or `Globals.ThemeStyle.DayTheme`. Every light/dark decision should compare against one shared light-theme value, so that dialogs, controls, and telemetry views all agree on which theme is active.

In this dialog, `DesiredBkgColor`, `ChkBoxStyle` and `ChkBoxTxtColor` each test `Globals.Theme != AirWare.UI.Manager.Theme.Standard` and choose the dark drawable, dark checkbox style, or white text when the test is true. Elsewhere, the same question is asked against several unrelated enums. This probably means `Globals.Theme` is typed as one of them and the comparisons against the others are wrong or don't compile. I'm replacing all of them with `AppTheme.Light`, since "Light" is the most neutral name and matches what the day/standard variants actually mean. I'm keeping the `!=` structure, so anything other than light still gets the dark resources. The light branch should keep returning whatever it returned before.

Some callers in the controls namespace gain `using AirWare.UI.Views.Dialogs`, which suggests `AppTheme` lives in that namespace. This dialog file is already in that namespace, so it needs no new import. Because I'm touching the file anyway, I'm also dropping the `AirWare.UI.Common` import and the `ModelUseCaseBase` static import. Their removal needs a build to confirm nothing still depends on them. I still need to check that `Globals.Theme` is declared as `AppTheme` and to find any remaining uses of the old enums. A test should pin that `AppTheme.Light` yields the light resources and any other value yields the dark ones.